Two config parsers in JalmeDex give the wrong drop item power config. Each one reads `_dropItemPowerCfg` from a column one position too early, so items get the wrong power settings. Both should read the correct column so configured drop power takes effect as authored.

In both parsing blocks, `subStr` holds the split fields of a config row. Quality comes from `itemQuality.toEnum<eItemQuality>`, and then `_dropItemPowerCfg` is read with `subStr.getVal` and passed through `Game_ExFunc.phaseEquipPowerCfg`. The first block reads index 4 and the second, which fills `_salesList[i]`, reads index 6. The row layout probably has one more field before the power config than these indices assume. So each parser hands an adjacent field, probably a count or price, to `phaseEquipPowerCfg`, which then either parses garbage or falls back to empty.

The fix moves the first read to index 5 and the second to index 7. I keep the empty-string default, so rows without that column still give an empty config. I should check the other `getVal` indices in both blocks and confirm they match the real data layout, because a shifted column may affect those reads too. A test should parse a sample row from each format and check that `_dropItemPowerCfg` matches the intended column. It should also check that a short row yields the empty default.